The account stores disagree about how they label where an account lives. The database store stamps and filters on one storage value, the database user manager uses another when it resets a password or checks for missing emails, and the Azure store uses a third name that does not say Azure. An account written by one piece may then be invisible to another, for example after a password reset. We are also adding Active Directory accounts. Every store and the manager should share one clear set of storage kinds: database, Azure and Active Directory.

This store handles database-held accounts. Every write path stamps the user with UserAccountStorageEnum.Database before saving: creation, the password-hash update on the tracked dbUser, and the AddOrUpdate update. Every lookup filters on that same value: FindByIdAsync, FindByNameAsync, both halves of the email lookup (primary address first, then secondary addresses only when nobody is found), and the access-failed increment that reads the row straight from a fresh RequestorDBContext. Within this file the value is consistent. The problem is with its neighbours.

SQLUserManager stamps UserAccountStorageEnum.Requestor on a password reset. CheckRequiredEmailsInSystem filters on Requestor too. Unless Requestor and Database happen to share an underlying value, which still needs a look, a reset in the manager moves the account out of reach of this store's lookups. The Azure store stamps and filters on Local, a name that says nothing about Azure. A new Active Directory store is arriving that keeps its accounts in the database but checks passwords against a domain controller, and it uses its own storage kind. Before that lands I want one vocabulary: SQL for accounts whose hash we check, AZURE for Azure accounts, LDAP for directory accounts.

So in this store I change every stamp and every filter from Database to SQL. The manager's reset and email check move to SQL in the same pass, and the Azure store moves from Local to AZURE. I could keep Database as the canonical name and point the manager at it. But the new AD store refers to this class as SQLUserStore and names its own kind LDAP, so naming the value after the backing store fits better.

The other change is an alias mapping Task to System.Threading.Tasks.Task. The Azure store and the new AD store get the same alias. Probably one of the imported namespaces, perhaps the domain entities, exposes a type called Task that clashes with the async return type. I add the alias rather than fully qualify every signature. The exact source of the clash is worth confirming.

The main risk is data already stored. AccountStorage is very likely persisted as an integer. Renaming members is harmless if each keeps its numeric value. If the enumeration is renumbered, or if Database and Requestor were two distinct values and both occur in existing rows, those rows need a migration. Otherwise their accounts stop resolving here. I need to check the enumeration's definition and the data before settling this. The access-failed path also throws when no SQL-stamped row has the id, so any account left under an old value would fail there rather than quietly.

A test should check four things. An account created through this store comes back from FindByIdAsync, FindByNameAsync and the email lookup, including by a secondary address in any letter case. Accounts stamped AZURE or LDAP with the same id, name or email are not returned. A password reset through SQLUserManager leaves the account findable by this store. CheckRequiredEmailsInSystem lists only SQL accounts without an email.